The channel-type and port-selection logic compares connection sides against bare 0 and 1 literals everywhere. Readers have to remember, or read a comment or the FindFrontConnection/FindBackConnection pair, to know that 1 means front and 0 means back. That makes the rules for choosing a final port and telling channel types apart (D/D1 vs K/K1, the K1 back-link preference, the front-to-front preference) hard to read and easy to get wrong when edited. The comparisons should state front or back by name. Behaviour must stay exactly the same.

Right now every side check in this class is a numeric comparison. FindFrontConnection matches a connection when Port1 is the port and Port1Side equals 1, or when Port2 is the port and Port2Side equals 1. FindBackConnection does the same with 0. The port-selection switch uses the same literals. One branch prefers a RackEndDevicePort with a connection where both sides are 1. The E/G/G1 branch adds the condition that one end of that connection is a BasePanelPort. The K1 branch prefers a device port where either side is 0 and a panel port is involved. The channel-type classification looks for a connection between two cross-connect panel ports with both sides 0, and uses that to choose between D/D1 and K/K1. Comments and the FindFrontConnection/FindBackConnection pair explain what 0 and 1 mean.

This is a readability and maintenance problem, not a logic bug. The meaning is spread across comments, so someone editing one predicate can easily swap 0 and 1 or misread the K1 condition. Naming the sides in the expressions themselves makes each rule self-describing.

The project already has a Port.Side enum, which is what makes this cleanup possible. Port1Side and Port2Side are ints, so the comparisons become (int)Port.Side.Front and (int)Port.Side.Back. I could change the PortConnection properties to the enum type instead. That would ripple into persistence and every other caller, and the goal here is limited to this class. Casting at the comparison site keeps the data model untouched. It relies on Front being 1 and Back being 0 in the enum. I still need to check its declaration before relying on that, because if the values differ the cast silently changes behaviour. A local helper such as IsFront(side) is another option, but it adds surface area for little gain over the explicit cast.

Each predicate has to keep its exact shape. The front-to-front checks stay conjunctions on both sides. The K1 check stays a disjunction, so "either side is back". The D/K test stays "both back". Inside FindFrontConnection and FindBackConnection the lambda parameter is named con, and the class name Port is used both as the parameter type and in Port.Side. That should resolve to the type, since the parameter is named port in lowercase. Still, I'll confirm it compiles and doesn't bind to something unexpected. The comments mentioning "side 0" and "side value 1" become partly redundant, but they remain accurate, so I can leave them.

No other logic has to change. Any remaining bare 0/1 side comparisons elsewhere in the project would be worth a separate look for consistency, but they are outside this change.

Tests should pin down that behaviour is unchanged. FindFrontConnection should return a connection where the port sits on the Port2 end with front side, and FindBackConnection should ignore that connection. The K1 selection should still prefer a device port with a back link to a panel over a bare panel port. The classification should still return K/K1 when two cross-connect panels are linked back to back, and D/D1 when they are not. A small assertion that Port.Side.Front equals 1 and Back equals 0 would also guard the assumption the casts depend on.